The filter control's grid stays empty when it is pointed at a DomainDataSource that already has filters, and after Cancel it does not show the restored rows. The grid should always show the current working copy of the filters, so users can see and edit them.

The control keeps a working copy of the source's filters in the FilterDescriptors member. That copy is replaced when the DomainDataSource changes and on Cancel, and it is copied out on Apply. Today that member is private. A grid binding by the name "FilterDescriptors", which is probably how dgFilter is wired, in the same way dgSort binds "SortDescriptors", cannot resolve a private property. The property also raises no change notification, so a binding would not notice the new copy anyway. As a result, dgFilter does not show the copied rows.

I make FilterDescriptors public, which matches the sort control's SortDescriptors. Right after taking the copy, I assign it straight to dgFilter.ItemsSource, so the grid never holds the old collection. I still need to check whether dgFilter can be null at that point, for example before the template is applied.

Tests should cover the following. A pre-existing filter appears as one row. After edits and Cancel, the grid shows a row that is a copy of the source's filter and not the same object, and the source is enabled again.